Each PAC timbrado/cancelación launcher repeats the same steps at the start of Main: build the input path, log the run, check that the file exists and load the CFDI XML. Some of them also build the same SAT cancellation request. I want one shared version of this logic so the launchers cannot drift apart, with no change in behaviour.

Today this Main declares Archivo as Application.StartupPath plus args(3). It writes the "0000" log line with the date, opcion and args(4), writes "0010" and returns if the file is missing, and otherwise loads it into an XmlDocument. The other launchers hold the same block word for word. The cancellation launchers also build the same "<Cancelacion ...>" string inline. I'm moving both into the shared Comun module. The file reader returns Nothing when the file is missing, so each Main keeps a one-line early return. It passes Archivo back ByRef, because later code still writes Archivo & ".out".

Splitting "resolve path" from "load" would keep the duplication, so I'm not doing that. Archivo now has to be declared before the call and set to Nothing. The order has to stay the same. The log line is written after args is checked and after the service object is created, and the missing-file case must still log "0010" and exit with no exception. A check should confirm that the same errlog entries appear for both a missing file and a present file, and that the ".out" file still lands next to the input.